In the Controls screen, picking Colemac from the keyboard layout list saves Dvorak, and picking Dvorak saves Colemac. At the next start the player gets the layout they did not choose. The saved layout should match the entry picked.

The layout selection in MainMenu maps each menu index to a call to RoadGame.Preferences.SetKeyboardTemplate. Index 0 is probably QWERTY (its case is not in this part of the file), index 1 sets AZERTY and index 4 sets QWERTY_IJKL. Index 2 sets Dvorak and index 3 sets Colemac. The new test picks the entry two rows down and expects Colemac, so the menu probably lists Colemac third and Dvorak fourth, and those two cases are crossed. Reordering the displayed labels would also fix the mismatch. I'd rather swap the two calls in the switch, because that keeps the visible menu order players already know.

The test drives the real menu path: Options, Gameplay, Controls, Keyboard layout, then two Downs. It restarts in the same folder and asserts that Preferences.KeyboardTemplate is Colemac. That pins down both the mapping and the fact that the choice persists. I should still check that the label list and the highlighting of the current layout use the same ordering.